The electrical ribbon panel command file, like its sibling command files, still imports ribbon helper namespaces (Model.Commands, Category, Panel, PushButton, SplitButton) that its code no longer uses. The imports should list only what the code uses, so the project builds cleanly and the ribbon helper layout can change without breaking them.

This file still pulls in DraneDex.Helpers.Revit.UI.Ribbon.Model.Commands together with the Category, Panel, PushButton and SplitButton ribbon namespaces. As far as I can tell, it relies on the Definitions namespace and the general UI helpers for its ribbon work, so these five imports are probably stale. If any of those namespaces has been emptied or folded into Definitions, the imports are either unused-using warnings or hard errors. I prefer deleting them over keeping placeholder namespaces alive, because an empty namespace kept only so old imports resolve is clutter and hides the real layout.

Other command files need the same cleanup: Model.Commands and Ribbon.Arguments, plus a few other leftover imports such as RevitManagers.Elements.Arguments and some unused view-model namespaces. The risk is a short type name that still resolves through one of these namespaces. The compiler will flag that, and I should fix it by importing the namespace that now holds the type, not by putting the old import back. A check should confirm a clean build with no unused-using warnings in these files and that the ribbon still loads the same panels and buttons.